The editor overlay renderer leaks graphics memory. Every frame it creates one-pixel textures and never frees them, so GPU resources pile up the longer the level editor stays open. Each texture should be released once that frame's overlay drawing is done with it.

At the start of each draw, the renderer creates a 1×1 `Texture2D` and fills it with `c`. When it reaches the branch that tints `Color.LightSkyBlue` by `session.UpperFraction`, it creates a second texture and assigns it to the same variable. The first texture is then unreachable, and neither is ever disposed. Textures hold native graphics resources, so the garbage collector does not reclaim them promptly, and a per-frame leak adds up.

I could cache a single texture and call `SetData` on it each frame. For now I'll keep the existing structure: dispose the old texture right before it is replaced, and dispose whatever is current just before `SpriteBatch.End()`. That covers both paths, with or without the branch, and never disposes the same object twice.

The risk is a texture still queued in a deferred sprite batch at the point it is disposed. The comment says the first texture is never drawn. I still need to check whether `Draw3D.DrawCross3D` or the border drawing uses the replacement texture through the batch. A test should render many frames and confirm that live texture counts stay flat and the overlay still looks the same.